The process-task enumeration in Prirenor.BusinessEntities.Processes stops at EventOnlyReceive = 57. The analysis client facade (087) keys its dictionaries on many more task kinds: throw/catch and interrupting events, pending states, gateways, artifacts and similar. The process viewer's event, gateway, activity and artifact solver factories draw BPMN kinds the enum lacks. Task reports give a type model for activities and reusable processes. Code that refers to these kinds by name cannot build. The enum should carry every one of those kinds, under the exact names callers use, with stable values that do not clash with the existing ones.

Today the enum lists task kinds up to EventOnlyReceive at 57 and nothing beyond. The facade, the viewer factories and the task reports refer to members by name: ThrowMessage, the Interrupting/NoneInterrupting event variants, ExclusiveDataBasedGateway, TextObject, NoneEndEvent, ParallelStartGateway, Activity, ReusableProcess and many more. None of these exist, so the consumers fail to compile. The need is simply missing members, not wrong behaviour in existing ones, and the values already in use stay untouched.

The obvious choice is to continue numbering at 58, but I don't want that. The other TaskType enum runs up to 63. If integers ever cross between the two, for example through a cast or a stored column, values 58–63 here would collide in meaning. So I start the new members at 64 and number them consecutively to 138, grouped with comments. The first group covers TaskTypeMapper's events, activities, gateways and artifacts. The second covers the BPMN kinds the viewer draws. The last covers the report kinds. I also considered mapping the consumers onto the other enum, but they key on this type, so extending it is the smaller move.

There are edge cases to keep in mind. None is 104, not 0, so default of the enum is not None. Anything relying on default means "no kind" needs a look. Names such as Singletontask, Parallelsingletontask and Embebedsubprocess have unusual casing or spelling. They must match the callers exactly, so I keep them as the callers spell them. If these values get persisted anywhere, the numbers become a contract. I'd probably check storage before anything ships. The gap at 58–63 is deliberate and should stay empty.

Tests should pin the explicit numeric value of a sample from each group, including the first member (ThrowMessage at 64) and the last (ReusableProcess at 138). They should assert that all values in the enum are distinct. They should also confirm that the facade's dictionaries and the viewer factories resolve every member they key on without falling through to a default case.